Cancelling a voucher has to trigger the follow-up work that fits its kind. A sales order gets its redeemed points back and its dealer is alerted. A POS invoice, sales invoice or credit note gets its reward points recalculated. The cancel handler still checks category names that no longer line up with the current `VoucherCategory` members. These side effects need to fire for the right documents again.

The cancel handler branches on the voucher's category three times. It calls `SalesOrderCancellation.ReturnRedeemedPointsAsync` and builds the dealer alert only when the category is `VoucherCategory.Order`. After saving, it recalculates reward points for `Sample`, `Sales` or `CreditNote`. Neighbouring handlers are being moved onto the same set of names: `SalesOrder`, `Sales`, `CreditNote`, `PosInvoice`. So `Order` and `Sample` are probably stale names. They either fail to build or never match a real voucher type, which means the points refund, the dealer alert and the recalculation silently stop.

I'm pointing the order branches at `SalesOrder`. The name says exactly what the refund helper expects. For the recalculation I'm replacing `Sample` with `PosInvoice`. That is my reading of which current category covers the counter or sample-style sale the old comment calls type 8. The recalculation also takes `Sales` and `CreditNote`, and both are unchanged. The ordering stays as it is: refund and alert go on the unsaved context, recalculation runs after `SaveChangesAsync`, and an alert failure is still swallowed. Other references to the old names elsewhere still need a look.

A test should cancel a sales order with redeemed points and check that the points come back and the dealer alert is queued. It should cancel a POS invoice and check that points are recalculated after the save. It should also confirm that an unrelated category triggers neither path.